Callers that need to run an external tool have no simple way to do it. They need to start a program found on PATH with a list of arguments, let it use the caller's console, wait for it to finish and get its exit code. Optionally, the command line should first be recorded in a log file so that runs can be traced afterwards.

This helper class has file and temp-name utilities, and an append_line_to_file that I mean to use for logging. It has nothing for starting processes. I will add invoke_with_args, which takes the log path, the program and an FSharpList of arguments, since the F# side builds argument lists that way. I will pass the list to ProcessStartInfo as a separate argument collection, so arguments containing spaces need no manual quoting. I will set UseShellExecute to false so the child inherits our standard streams and the program is resolved through PATH. Then I wait for the process and return ExitCode. The process object goes in a using block. An empty logfile means no logging. The logged line is the program and the arguments joined by spaces without quoting, and it is meant only for reading.

I will also add append_line_to_file_1, which makes a single attempt: it returns false when the file is busy so the caller can retry. It must not swallow DirectoryNotFoundException, which is itself an IOException. Otherwise a bad path would look like "busy" and could cause endless retries. I still need to check whether append_line_to_file should be built on it. Tests should check that the exit code comes back, that exactly one log line is written when a logfile is given and none when it is "", and that a missing directory throws instead of returning false.